Quick search with the QuickAccess scope finds nothing, because the client keeps no quick-access numbers from the servers. Typing a quick-access number should bring up the resources the server assigns it to, ahead of the Id and Title matches, so operators can reach resources by their short numbers.

The server update handler already merges groups, external services and resources from the update arguments. But it ignores the quick-access entries the server sends in args.QuickAccessItems. The service's FindResources says outright that QuickAccess alone finds nothing. I keep a per-server dictionary of these items keyed by item Id. I apply the Changed entries by overwriting and drop the Removed identifiers. I skip all of this when QuickAccessItems is null, since an update may carry none. On disconnect the dictionary has to be cleared along with _children and OrphanArchiveTracks, so stale numbers don't survive a reconnect.

I keep the raw items rather than resolving them to Resource objects at update time. An item can arrive before or after its resource, so the server resolves ResourceId through FindResource only when a search runs, skipping nulls. The service puts these hits first, ahead of the Id and Title matches. It applies Distinct so a resource found both ways shows once. A test should cover an item being added, changed, removed, and cleared on disconnect, plus ordering and no duplicates.